Command buttons across the WPF clients do not re-check whether they are enabled unless each view model remembers to raise the change by hand, and "view terms" on the terms-and-conditions prompt may stop responding. Commands should refresh their enabled state automatically and keep working for the dialog's lifetime.

Our view models build `RelayCommand`s from `GalaSoft.MvvmLight.Command`. That variant does not hook into WPF's command requery, so a `CanExecute` such as `CanSave` is only re-evaluated when someone calls `RaiseCanExecuteChanged` by hand, as the app-update view model does in its `Selection` setter. The `CommandWpf` variant has the same API and requeries through WPF, so I switch the using directive, or the fully qualified names, in every view model. I also drop the manual raise, which becomes redundant. Other hand-written raises probably exist and need a look.

In `TermsAndConditionsChangedViewModel`, `ViewTermsCommand`'s lambda closes over the `syncServer` constructor parameter. As I understand it, the toolkit holds command delegates weakly. A compiler-generated closure object then has nothing keeping it alive, so it can probably be collected and the command quietly stops doing anything. I keep the uri in a readonly field so that the lambda only captures the view model itself. For the same reason a lambda elsewhere becomes a plain method group (`FileSelections`).

A test should force a garbage collection and then check that `ViewTermsCommand` still runs. It should also check that changing state on a view model updates a command's `CanExecute` without anyone raising the change by hand.